Several forms build paths to the logo and student photo images by gluing the current directory to hard-coded backslash fragments such as "\Logo\logo.bmp" and "\Fotograflar\". This is brittle. It depends on Windows separators, and it is fragile if the directory string already ends in a separator. Path building should be done the same way everywhere. Separately, the close labels and buttons on these forms throw the form away without going through a normal close, so any closing logic is skipped. Closing should behave like a real close, then release the form.

In this form's print routine, the logo is drawn from a path made by concatenating My.Computer.FileSystem.CurrentDirectory with "\Logo\logo.bmp", or with "\Logo\Gecici.bmp" when Form5.GeciciMi is True. The student photo is built the same way from "\Fotograflar\", the trimmed value in row 5, cell 1 of Form5's grid, the trimmed ogrenciadsoyadi and ".bmp". That photo goes at MargeLeftt + 678 or + 583 depending on the branch. Label8_Click simply calls Me.Dispose(). The other forms I'm touching (Form39, Form46, Form55, Form57) do the same things. Some use "&", some "+", and one spells the separator as Chr(92).

The path problem comes from treating the separator as part of a string literal. If the directory string already ends in a backslash, as it does at a drive root, the result has a doubled separator. On a runtime that expects "/" the path is simply wrong. I'll use IO.Path.Combine with the directory, the folder name and the file name as separate arguments, so the framework supplies the separator. I'm keeping the file-name expression intact, meaning the trimmed cell value, the student name or number, and ".bmp" joined into one segment, because that is the actual file name and splitting it would change what gets looked up. I'm not switching to a different base directory, such as the application's startup path. That would change which files are found whenever the working directory differs, and that's a separate decision.

For closing, Dispose on its own tears the form down without raising FormClosing and FormClosed. Any handler that saves state or cancels the close never runs. Calling Close() first lets the normal close sequence happen. Keeping Dispose() afterwards preserves the current intent that this instance is finished; the comments elsewhere say a new instance is needed to show it again. I'm not dropping Dispose, because callers probably rely on the instance being gone. In Form46, Dispose runs after Form47.ShowDialog() or Form93.ShowDialog() returns, and the same Close-then-Dispose pairing applies there.

There are edge cases with Path.Combine. If the trimmed grid value were to begin with a separator or be rooted, Combine would discard the earlier parts, whereas concatenation would not. This is worth a glance at what that cell actually holds. On older frameworks, invalid path characters in a student name make Combine throw ArgumentException before Image.FromFile is even reached. Where the call sits inside a Try with an empty Catch, as in Form39, Form46 and Form55, that ends the same way as a missing file. In this print routine I still need to check whether anything catches it. A missing file still throws from Image.FromFile as before. Closing a form that is already closing could re-enter handlers, so I'll check that no FormClosing handler calls back into these click handlers.

A test should pin down a few things. The logo path should resolve to the current directory plus Logo plus logo.bmp, or Gecici.bmp when GeciciMi is True. The photo path should be the current directory plus Fotograflar plus the unchanged file name, and it should come out correct when the directory ends with a separator. Clicking Label8 should raise FormClosed and leave the form disposed.